Several tests check a cached service with `Assert.Same(x.RedisCache, x.RedisCache)` alone. That passes trivially when the property returns null, so the check proves nothing. The tests should fail if the Redis cache is never created, so that caching is really verified.

In the platform config tests, the assertions on `config.RedisCache` and on `platform.RedisCache` only compare the property with itself, or with the same property from a second `AppConfig` built from the same JSON. If the lazy getter returned null, both sides would be null and `Assert.Same` would still pass. The test that claims a single shared instance would then say nothing about whether an instance exists. The fix that fits is a `NotNull` guard before each `Same` check. Rewriting the check to compare against a separately constructed client would drag in more setup than the point needs.

The global settings tests follow the same pattern for `RabbitMq`, `DataCacheRedis` and `ProductImageStorage`, so they get the same guard. The test should pin down both facts: the property is non-null, and repeated access (or another `AppConfig` built from the same JSON) hands back the same object.